The help button in the keyword panel only opens the keyword help file when the process's current working directory happens to be the install folder. If it is started from a shortcut with a different "Start in" folder, or if the working directory has moved, the .chm is not found and help fails. Help should open from the application's own run directory no matter where the working directory points. While in this file, the registry key and the keyword and error dialogs should also be released once they are no longer used, rather than left for the finalizer.

The help handler builds a ProcessStartInfo with FileName set to the relative path .\help\UT_keyword_image.chm and UseShellExecute set to true. The shell resolves that path against the current working directory, not against where the executable lives, so help depends on how the app was launched. My fix is to anchor the path to the run directory using the helpers in IXVEVO.CUE.TALSALIA.Utilities: Utils.PathJoin combined with Utils.CueDir and help\UT_keyword_image.chm. That needs the using directive. I prefer these helpers to setting WorkingDirectory or calling Directory.SetCurrentDirectory. Changing the working directory is global state that other code may rely on, and reusing the project's helper keeps path logic in one place. I still need to check that CueDir really returns the install folder and not a user data folder. The unused mydocpath local can stay; it does no harm.

The same handlers leak resources. The constructor-time registry code writes KWSettings on mySoftware but never closes the key, so I close it after the conditional write, inside the same block. ByKeywordUICtrl forms and the selection-error dialog (dlg) are shown with ShowDialog. A modal form is not disposed when it closes, so each use keeps its handles until GC. I add Dispose right after each ShowDialog in the search, add and remove paths, and in both "select images first" branches. A using block would also survive exceptions. I keep explicit Dispose calls because they fit how these branches are already written, and an exception inside ShowDialog is not the concern here.

A test should start the app with a working directory other than the install folder, press help, and check that the resolved file path points under CueDir\help. It should also confirm that opening and closing the keyword dialog many times does not keep growing the handle count.